Several identifiers in the report code are misspelled, which makes the code harder to read and search. Examples are "Inizialize" where "Initialize" is meant, a flag named `isInizializeValue`, and a public field `ExternJobNama`. They should be spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same, and the project should still build.

In this file the private flag `isInizializeValue` starts false. Two code paths check it: one after the `#region` setup and one after `DefaultSettings()`. When it is false they call `InizializeRenderTemplateValue`, which loads the job values used by rendering and then sets the flag true. The logic is fine, but the names read as typos. I want the flag to read as a state, `isValueInitialized`, and the method as `InitializeRenderTemplateValue`. Both are private, so every reference sits in this class: the field declaration, the two checks, the method declaration and the final assignment. I am leaving the Italian XML doc comment alone, since this is only a rename of identifiers.

The same misspelling shows up in other files. Two WPF windows each have a private `InizializeQueryHandler`, and each has a call in its init path that must change with it. The call still has to run before `LoadValute`. `ExternJobNama` on `MainForm` is public, so I need to update its assignment in the launcher. Anything else that references it, such as reflection, bindings or other assemblies, still needs a project-wide search. No test can really pin down a rename. What I should confirm is that the build succeeds and that rendering still loads the job values once per instance.